The precise delay overshoots its target whenever more than 15ms remain. Task.Delay often sleeps longer than asked, and that extra time is never accounted for, so the final fine-tuning step still waits a full 2ms. Timing-sensitive operations should end as close to their target time as possible.

When `remainingMs` is above 15, the method calls `Task.Delay` for `remainingMs - 2` and then assumes exactly 2ms are left by hard-coding `remainingMs = 2`. `Task.Delay` resolution is coarse and it usually wakes late, often by more than 2ms. The fixed 2ms handed to `PreciseDelayAsync` is therefore added on top of whatever overshoot already happened, and the total lands past the target. The comment even admits this.

The fix is to re-measure after the coarse wait with `targetTimeMs - GetCurrentTimeMs()`, the same way the remaining time is probably computed before the branch. I prefer this to shrinking the 2ms margin, because any fixed margin is still a guess about scheduler behaviour. Re-measuring can give zero or a negative value if `Task.Delay` overshot past the target. I still need to check that `PreciseDelayAsync` returns at once for non-positive input rather than spinning or throwing. A test should pin down that the total elapsed time for a 40ms request is not inflated by a fixed extra 2ms after a late wake.